The test host sometimes crashes with InvalidOperationException when it walks the app's visual tree to attach handlers. The app changes its views on its own thread, and a walk that overlaps such a change fails. The walk should survive these concurrent changes so tests stop failing at random.

Today the loop that attaches handlers calls GetVisualTreeDescendants on the element once. It then chains the result with the element itself and filters to VisualElement. Any view without a handler, and whose handler type comes from outside the core handler assembly, gets ToHandler with one shared fresh MauiContext. The app mutates its view tree on its own thread, so the descendant walk can hit a collection that changes mid-enumeration and throw InvalidOperationException. I can't lock the app's tree from here. The simplest fix is to take the snapshot again until it completes, catching only InvalidOperationException so other errors still surface. After the snapshot completes, the rest of the loop works on that returned list, not on the live tree.

The retry has no cap. That is probably acceptable, because a mutation is brief, but it deserves a second look if the app ever mutates continuously. The test base gets the same treatment: WaitFor treats this exception as "not yet". StartAppAsync now also waits for the consent SDK to start, so its banner cannot land in a later launch. A test should start the app while views are changing and show that the handlers still attach without throwing.